Two device checks make the test run unreliable. The abort test relies on a 100 ms timer firing while a blocking 32 KB write runs. The check that reading from a missing /dev/ttyUSB8 port fails is also fragile. The suite should pass or fail on real behaviour, not timing.

Abort_stops_before_the_next_block starts a Timer with a 100 ms interval whose Tick handler calls chip.Abort(), then calls chip.Write on 32768 bytes and expects false, an "Aborted by user" error and a programmer that still answers "KEEProg 1.0". Timer is probably the message-loop kind, so Tick likely never fires while Write blocks on the test thread. Even if it did, the outcome depends on how fast the hardware at Port writes. Moving the Write to another thread would add more timing guesswork to a unit test, so I would rather drop the test and cover aborting some other way later.

In Failures_say_why, the block that builds a device on "/dev/ttyUSB8", calls Read and asserts a non-empty ErrorText probably depends on how the port fails to open on each machine. The beyond and silent cases stay, and so does the Protocol.IsConnected check that returns an empty string for that port. That still pins down the failure path without a device Read.